The tenant lookup lists for instruction types, providers and statuses cannot yet export their rows to Excel or CSV, or delete a record, through the client data service, unlike the other lookups. The shared lookup grid expects every page to supply load, export and delete actions for its set, so these three pages cannot offer the same search, export and delete experience as the rest. Users need to export these lists, respecting the current filter, sort and file name, and to remove entries, so all lookup screens behave the same way.

The client service already follows a fixed pattern for each entity set. Each export method builds a relative path under export/melletix/<set>/excel or /csv with a fileName argument, passes it through Radzen's Query.ToUrl when a query is given, resolves it against navigationManager.BaseUri and sends a GET. Each delete method resolves "<Set>(id)" against the OData baseUri and sends a DELETE. The method just before where I'm adding code ends with the same SendAsync on httpRequestMessage2, so this is one more block in an established sequence. Instruction types, providers and statuses have no such methods yet, and that is the gap.

The need comes from the shared lookup grid. It takes a Load delegate, a Delete delegate that takes an item and returns an HttpResponseMessage, and an Export delegate that takes a Query and a format string ("xlsx" or "csv"). A page for providers or statuses can only fill in Export and Delete if the service exposes calls for its set. So I'm adding ExportInstructionTypesToExcel/ToCSV with DeleteInstructionType, ExportProvidersToExcel/ToCSV with DeleteProvider, and ExportStatusesToExcel/ToCSV with DeleteStatus.

I could write one generic export and delete method that takes the entity set name as a string. The grid's delegate shape would even make that easy. I'm keeping to the per-entity methods instead, because that is how every other set in this service is written. Pages and any future regeneration would expect the same names and shapes, and a string-keyed helper would hide typos in set names until runtime. Each page then maps the grid's format string to the Excel or CSV method itself.

Edge cases are the ones the existing methods already handle. When query is null, the plain path is used without ToUrl. When fileName is null or empty, the name falls back to "Export". Otherwise the name is URL-encoded with UrlEncoder.Default, so spaces or quotes don't break the fileName='…' segment. The export URL is rooted at the app's BaseUri, not the OData baseUri, because export controllers live outside the OData route. Delete defaults id to 0, as elsewhere, and a zero id would simply produce a request for a key that doesn't exist. I'm also careful with set casing: the export paths are lowercase (instructiontypes, providers, statuses), while the OData keys use InstructionTypes, Providers and Statuses.

Other pieces still need a look. The server must expose export controllers at export/melletix/instructiontypes, providers and statuses for both excel and csv, plus OData DELETE on those three sets; I should confirm those routes exist and match these paths exactly. The three lookup pages need to pass these methods into the grid's Export and Delete parameters. If deleting a provider or status is blocked by references from other records, the grid's error notification is what the user will see, so that path should be checked too.

A test should pin down the URLs. With no query and no file name, the export request is a GET to BaseUri plus export/melletix/providers/excel(fileName='Export'), and the same shape for csv and for the other two sets. With a query that has a filter and orderby, ToUrl should add them as query-string options. A file name containing a space should come out encoded. Delete should issue an HTTP DELETE to baseUri plus Statuses(5), or the matching set, for the given id.